Add a test for the Newfoundland child benefit income reduction when a family has twelve children. The reduction rate at that family size should be 22.89 % and is not covered by any test today. A regression at that extreme would go unnoticed.

The tests in this file work through an Amount helper. It takes a page name, a catalogue name, the field to evaluate, and pairs of input field names and values, and returns the computed amount. The neighbouring test covers NBGST. Nothing here checks the Newfoundland NLFamilyIncomeRed calculation for a very large family. The rate table probably reaches its top entry around twelve children, so that edge case deserves a test of its own.

I'll add a fact that sets CCTB.TPCCTBLine5 to 27588 and NLCB.NLCTBOver6_July to 12. The input of 27588 is meant to be 10000 over the threshold, which the comment states. At 22.89 % that gives 2289 a year, or 190.75 a month, and the test asserts the monthly amount exactly. This uses the same Amount helper as the other tests, and no production code changes. I still need to confirm that the threshold really is 17588, so the 10000 excess holds.